When a proof-of-play CSV row has a malformed session GUID in column 3, reading it throws and aborts the whole event read. Such rows should be skipped quietly, just like rows with a bad timestamp, entity type, source id or log code.

Right now the reader checks each row in one guarded condition. It covers the timestamp against the from/to range, the EntityTypeCode parse of field 1, TryGetField for the long source id in field 2, and the AnalyticsLogCode parse of field 4. The session GUID is different: it is read inside the object initializer with GetField<Guid?>(3), outside that guard. A non-empty value that isn't a valid GUID probably makes CsvHelper throw a conversion exception there. Because this is an iterator, the exception ends the whole enumeration instead of dropping one row.

I'll move field 3 into the guard with TryGetField<Guid?>(3, out var sessionGuid) and use that variable in the initializer. This matches how the other fields are validated and needs no try/catch. Empty values should still come through as null, since the converter treats blanks as null for nullable types, but I should confirm that. Tests should cover three cases: a garbage GUID row is skipped while later rows still come through, a blank GUID gives a null SessionGuid, and a valid GUID is kept.